The UDP receiver's notification helper is called RaiseOnSend, but it actually raises OnReceiveEvent. It reports reception milestones and receive-loop exceptions. Anyone reading or extending the receiver is misled into thinking send-side events fire here. The helper should be named for what it does, with no change in behaviour, so the receive path reads clearly and stays easy to maintain.

Right now the receive loop calls a private method named RaiseOnSend in three places. The first is when the packet with PartNumber 0 arrives, reporting "НАЧАЛО: получен первый кусок из {Count}". The second is when lastPartNumber equals Count - 1, reporting "ПАКЕТ ПОЛУЕН ЦЕЛИКОМ". The third is inside the catch block, passing e.ToString() with a short-time stamp and 0 as the last argument. The method body copies OnReceiveEvent into a local and invokes it if it isn't null. So the name is simply wrong. Nothing about sending happens here, and the name is a trap for anyone wiring up events.

I'll rename the method to RaiseOnReceive and update all three call sites. I'll keep the signature (text1, text2, mainIdx, sendIdx) and the body as they are. Renaming the sendIdx parameter is tempting, but it's outside this fix. Since the method is private, no callers outside the class should break. I should still search the project for any other RaiseOnSend references before finishing. The typo in "ПОЛУЕН" and the switch between long and short time formats are left alone. A test would subscribe to OnReceiveEvent, feed packets, and check that the start, complete and exception notifications still arrive with the same arguments.